Recordings made with overlapping capture threads lose or scramble frames. Two captures that finish close together can collide on the same frame number, so one frame is dropped but still counted. A capture that throws leaves the busy count raised. Diff threads can send pairs out of order. Unsaved frames are sometimes thrown away while recording is still going. Stopping can also skip disposing the mouse hook, and per-frame graphics objects leak. I want every captured frame stored once under its own number and sent in order, counters that stay correct after failures, and clean shutdown and disposal.

Right now captureImageWhile raises imagesCaptured first and then calls metadata.Add with that value. Two capture threads can overlap. When they do, both can read the same count, or one can add while a diff thread is reading the dictionary. Dictionary.Add then throws on the duplicate key, the catch logs it and drops the frame, but imagesCaptured has already moved on. That leaves a number with no frame behind it. A diff thread that later asks for that key fails partway. imagesCapturing is changed with plain += and -= from several threads. The catch never lowers it, so one exception leaves the busy count high for good. The Graphics g made for each frame is never disposed, and neither is the first-frame clone c1 after it is pushed.

I plan a single frameLock object. The capture thread takes it only for the store-and-count step. It adds under imagesCaptured + 1 and raises the counter only after the Add has worked, so a count always matches a frame that exists. The first-frame clone of metadata[1] also runs under the lock. Each diff thread runs its whole body under the lock. That serializes the diffs, so pairs reach SM.pushFrame in frame order. I considered locking only the dictionary calls inside time. The diff body mixes reads of metadata with several shared counters, though, and ordering is the real need, so a lock around the whole diff is simpler and easier to check. imagesCapturing works as a flag more than as shared state, so Interlocked is enough there. The catch has to decrement it too.

Serializing the diffs changes what one branch means. The imagesDiffing == 1 && uploadQ > 1 path used to be the normal overlap case. Now each diff should find imagesDiffing at 0, so that branch probably runs only after an earlier diff failed midway. I'll fix its comment to say so. In the same body, the else branch removes metadata[imagesToDisk + 1] even while capture is still running. It should only do that once allowCapture is false, because during recording that frame still has to be spooled. clickAnimation can be stepped down by two overlapping captures, so I'll clamp it at 0 so it never goes negative.

stop() disposes m_mouseListener whenever gesturesEnabled is true. An empty catch swallows the null case when start never created the listener. That check is wrong both ways now that start's condition also depends on AppData.highlight. Highlight 1 without gestures creates a hook that stop never releases. So stop should test m_mouseListener itself. GetEncoder searches ImageCodecInfo.GetImageDecoders, which is the wrong list for picking a codec to save with. It should search GetImageEncoders.

Other files need matching work, and I still need to look through them. The other capture class with its own metadata dictionary needs the same frameLock and first-frame disposal. Its frame-limit checks should only simulate the stop click while allowCapture is still true. Its start and stop conditions should match this one. The crosshair and selection drawing code recreates Graphics without disposing the old ones. The button form keeps adding a Tick handler every time it is shown.

Tests should check these points. Many concurrent captureImageWhile calls give consecutive metadata keys with no gaps, and imagesCaptured equals the count of stored frames. imagesCapturing returns to 0 even when a capture throws. Pushed frames come out in frame order. Calling stop() after a start that made no listener does not fail, and highlight 1 without gestures does dispose the hook. GetEncoder returns a non-null codec for JPEG.